In the PRILENOR integration logic, the methods that post receiving orders and picking orders both load their main entity into a local variable called `obj`. The name says nothing about what it holds. The loop bodies are long: they build the outgoing payload, set posted flags on the order and its details, and walk child collections. Inside them a reader has to keep checking what `obj` refers to. I want those locals to say plainly that they hold a receiving or a picking. Behaviour must stay exactly as it is: same lookups, same messages, same posted flags, same payload.

Each posting loop now looks up its record into `obj`. In the receiving path this is `db.a_receiving.FirstOrDefault` on `ReceivingRefNo == order && r.IsActive`. In the picking path it is `db.a_picking.Find(id)`, which applies no IsActive filter. After a null check that sets `response.Message` to "Invalid Receiving Order Id." or "Invalid Picking Order Id.", the code does several things with `obj`. It fills `ReceivingOrder` or `PickingOrder` from it, reading `ReceivingRefNo` or `RefNo`, and casting `IntegrationKey.Value` to int for `CollectionID` or `TripID`. It sets `IsPosted`, `PostedBy` and `PostedDate` on it. It then iterates `a_receiving_detail` or `a_picking_detail`. With a name as generic as `obj`, the receiving and picking blocks read almost the same, and it is easy to mix them up when you move between them.

I'm renaming the local to `receiving` in the first method and `picking` in the second. This matches the entity and the order type each block builds. I'm not extracting a shared helper, although the two blocks are clearly parallel. They differ in lookup semantics, in the active filter, in the navigation used for the integration key (`a_order.IntegrationKey` for picking) and in the detail collections. Merging them would be a behavioural refactor, not a readability fix. The existing comments about Find skipping the IsActive filter and about flags being set before sending stay where they are. They still describe the code correctly.

The main risk is missing a reference or shadowing something. I'll check that no other variable named `receiving` or `picking` already exists in those scopes, for example a loop variable or an outer local. I'll also check that every use of `obj` inside each loop body is renamed, including any further down the detail and serial handling past the lines I'm editing. If a stale `obj` reference were left behind, it would fail to compile, not silently change behaviour, because the declaration is gone. Nothing outside this file refers to these locals.

No new test is strictly needed, since the logic is unchanged. Existing coverage should still pass. That means an unknown or inactive receiving reference, or an unknown picking id, stops the call with the same message. A valid order comes out with the same `RefNo` and key. The order and its details are marked posted with the given `userId`.